Grid callbacks across the codebase refer to the shared grid row type under several different qualified names, such as AccountSelection.GridItem, HotKeys.GridItem and App.Grid.GridItem. That is confusing and breaks when the type moves. Every handler should refer to the one type by its plain name.

In this file, two methods name the row type as AccountSelection.GridItem. OnAfterEditItem is the after-edit handler, where only column 0 (the selection checkbox) toggles the broker. ToggleBroker casts the item to Accounts.AggressoBalanceItem and flips aofu.IsChecked. Other handlers and aliases elsewhere name the same type through AccountSelection, HotKeys or App.Grid. So I switch every signature to plain GridItem instead of adding another alias per file. Parameter order and method bodies stay as they are.

The handler signatures have to keep matching the grid's edit delegate; the signature visible elsewhere is QuickTable.AfterEditHandler. So I still need to check that the namespace that now holds GridItem is imported here, or that this file's namespace resolves it. The cast to AggressoBalanceItem must still compile too. The other files need the same rename, including the using-aliases and TableAlert. The test that matters is that the solution builds and that checking a broker row still toggles it.